Multi-pass simulations that use permeate recirculation give wrong feed results. When pass 2 permeate is sent back to pass 1, the returned flow is recorded against the wrong target. When pass 2 recirculates into itself, its pH load is stored in the wrong slot. Pass 3's own recirculation blends in pass 2's ion loads instead of its own, and one pass 3 path computes feed pH from the ammonium load. Each recirculation route should use its own flow, pH and ion load, so the pass feeds, and everything computed from them, are correct.

The recirculation code keeps a separate set of variables for each route: pass2to1, pass2to2 and pass3to3 carry a Load ion composition, a Ph value, a Flow and a Step2 flow. These are filled where each route is set up, then used when each pass's feed is blended. Several places pick the wrong member of a family, almost certainly from copying one block to make the next.

In the pass 2 to pass 1 branch, every field of pass2to1Load is set and pass2to1Step2 is set, but the flow goes into pass2to2Flow. So pass2to1Flow is not updated there, and pass2to2Flow gets a value from the wrong route. The fix is to write pass2to1Flow. In the pass 2 self-recirculation branch the reverse happens: all of pass2to2Load is filled, but the pH goes into pass2to1Ph. That can overwrite the pass 1 return pH and leave pass2to2Ph unset. It belongs in pass2to2Ph.

The pass 3 feed blending has two faults. In the branch that works out stageFeed as baseFeed plus pass3to3Step2 and calls Flowrate, every ion term and the pH term add pass2to2Load and pass3to2Load. Those are the pass 2 inputs, even though the stage flow is built from pass3to3Step2. The blend has to use pass3to3Load, which matches the flow it is mixed with and matches the sibling else branch, which already uses pass3to3Load for every ion. In that else branch, feedPh is built from pass3to3Load.NH4 where it should use pass3to3Load.pH. It is a one-word slip, but it gives a nonsense pH.

I am fixing the names where they are used, not adding shared helpers or restructuring the blending, even though the repeated per-ion lines suggest it. A refactor would make this harder to review. The aim here is that each route reads and writes only its own variables. In the stage-flow branch, feedPh still multiplies by pass2PermeatePh, and the TDS line still weights feed3.TDS by baseFeed rather than by stageFeed minus recirFlowSum as the other ions do. I am leaving both as they are in this change. They deserve a separate look, not a fix hidden inside this one.

These errors only show when recirculation is switched on with a non-zero ratio. With no recirculation the loads are probably zero, so the wrong names add zero and results look fine. That would explain why this went unnoticed. I still need to confirm that pass3to3Load, including its pH, is filled before the pass 3 stage-flow branch runs. If it is only filled on some paths, the new formula could read stale values from an earlier iteration. I should also search for every reader of pass2to1Flow, pass2to2Flow, pass2to1Ph and pass2to2Ph, because code downstream may have been quietly relying on the swapped values.

Tests should cover each route on its own with a non-zero recirculation ratio. For pass 2 to pass 1, pass2to1Flow should equal pass 2 permeate times the ratio over 100, and pass2to2Flow should stay as it was. For pass 2 to itself, pass2to2Ph should carry the permeate pH load and pass2to1Ph should be untouched. For pass 3 self-recirculation in both branches, each ion in the pass feed should equal the flow-weighted mix of pass 3's recirculated permeate and its fresh feed, and feed pH should come from pH, not from NH4. A further check with pass 2 recirculation enabled should show that pass 3's feed no longer changes when pass 2's own recirculation changes.